The efficiency label for an OR work recorder breaks when no time has been recorded yet. Dividing by a zero total time produces NaN (or infinity), which then gets displayed. Before any time accumulates, the label should show a sensible 0% efficiency.

Right now the efficiency value is computed as 100 times TotalActiveTime.TotalSeconds divided by TotalTime.TotalSeconds for the recorder at the given index, then cast to float and passed to DisplayNumericValue with a "%" unit and one decimal. In double arithmetic a zero denominator doesn't throw. It yields NaN when active time is also zero, and infinity otherwise. That can happen right after a recorder starts or while it is idle, and the value flows straight into lblEfficiency.Text.

I'll check TotalTime.TotalSeconds > 0 and fall back to 0f otherwise. Guarding the denominator here keeps the fix local, and the display helper doesn't have to cope with non-finite values. Whether DisplayNumericValue itself should reject NaN probably deserves a separate look. A test should cover zero total time showing 0%, and a normal case like half active time showing 50%.